The monthly payroll reports are not covered by any automated check that they actually show the month's employee rows. These are the salary and benefits list, the salary payment list, personnel work, non-continuous benefits and deductions, staff advances, the salary payment report and the bank payment report for disk. A broken query or a filter that has drifted could leave a report empty or showing the wrong people, and nobody would notice until payday. I want each of these reports checked end to end, from its menu screen through the criteria form to the previewed rows, so regressions show up in the test suite.

The existing SalaryJobsTests already drive payroll screens through helpers: OnScreen opens a menu item under "حقوق و دستمزد", Box finds a control by name, Click presses a button. TwoEmployees seeds employees 9951 and 9952. What I have not confirmed is that the report screens share a criteria form, with a Moonth combo, FCoCode, FPcode, TPcode and an m_save button. I also need to confirm that pressing m_save opens a viewer whose caption ends in the .rpt file name and that holds a DataGridView bound to a DataTable. Both need a look before I rely on them. If the viewer does not expose its data that way, I will probably have to adjust it so the rows can be read without rendering the report.

One test loops over the seven reports, pairing each menu caption with its expected report file (report2, report3, report6, report13, report14, report30, report31). That beats writing seven near-identical tests, and passing the pair text to Assert.True as the message tells me which report failed. I seed data only for employee 9951 for year 1405, month 10: a P_Fish row, a P_Action work row, a P_Advance row and a P_NCPayDef row. The criteria range covers 9951 through 9952, so a filter that ignores the seeded data or lets in the unseeded employee fails the single-row check. Setting SelectedIndex to 9 should select month 10, assuming the combo lists months from one. The year presumably comes from the session context set up elsewhere, which I should verify.

The test should pin down that each report returns exactly one row and that its Pcode is 9951. Cleanup goes in a Finally block and deletes the seeded rows by year, month or Pcode, so the shared database stays clean for the other tests even when an assertion fails. Each viewer is closed inside the callback so the next iteration finds only its own form when it matches on the caption.